When the client works in local mode, the encoder models it offers should come only from the local shared library. If that library has no models, the list should be empty. Models left over from elsewhere should not show up. The encoder manufacturer lookup also uses a bare magic number and should say plainly that it is the encoder kind.

Right now the local loading path calls LoadEntityTypes and then LoadPUTypeCollection and connects the user DB. Nothing sets the encoder device type collection explicitly, so the models it holds depend on what got loaded earlier or on some default source. The file also imports the NLM proxy namespace, which probably is not needed once local models come only from the local library. The new config and edit forms expect EncoderDevice.EncoderDeviceType to reflect only what the local library provides.

My plan is to reset the collection with SetCollectionByLocalDB, passing an empty IDNameCollection, right after the entity types load. Local models can then fill it afterwards, and if none exist it stays empty. An empty collection is clearer than leaving stale data in place. I still need to check that LoadPUTypeCollection really fills it from the local DB. I'll also replace GetManufacturesByType(2) with (int)DeviceKind.Encoder, which assumes that enum value is 2 and should be verified. A test should check that local login with no models in the library gives an empty model list.